The damage popup scripts (dungeon_damage_viwer, damage_view and damage_view2) each keep a private counter called gogo. It goes up once per Update and scales how far the floating text drifts. The name says nothing about what it holds, so anyone tuning the popup motion has to trace the code to learn what it is. Rename it in all three classes to something that shows it counts frames. The popups should behave exactly as they do now.

In dungeon_damage_viwer, gogo is reset to 0 in two places, next to life and alpha. While the label is live, Update adds Time.deltaTime to life and adds 1 to gogo. gogo then multiplies the per-step offsets added to temp_pos. While life is under 0.25 the offsets are 0.01 for x and 0.016 for y; after that y goes negative. Because the counter grows every frame, the drift speeds up each frame, which gives the arc. The counter really is the number of Update ticks since the last reset, so I'm naming it frames. I'm not switching the motion to use the elapsed time in life: that would change how the animation looks and would make it frame-rate independent, and this task is only about readability.

The field is private, so the rename stays inside each class. I still need to catch every use: the declaration, both resets, the increment, and the four temp_pos multiplications. damage_view and damage_view2 copy the same pattern, with their own constants and, in damage_view2, the opposite x direction, so I rename those too to keep the three consistent. Nothing Unity serializes changes, since the field isn't public. The only check needed is that the scripts compile and the popups move exactly as before.